In SquadPage, ValidateTeam compares the captain and keeper flags against a local boolean that is always true, written as "== mark". The extra variable and the comparisons make the checks harder to read, and a reader has to trace mark back to be sure nothing unusual happens. I want the flags tested directly so the intent is obvious. The validation of captains and keepers for both teams must behave exactly as it does today.

ValidateTeam declares a local bool mark set to true and never assigns it again. It then runs four loops, two over MyTeam and two over OppTeam. For each player in the team's PlayerList it tests isCaptain == mark or isKeeper == mark, records the index and increments Captincount or Keepercount. Comparing a bool to a constant true is the same as testing the bool itself, so the variable adds nothing but indirection. Other screens elsewhere in the project carry the same pattern, such as a local cond = true compared against a parameter in Hide, and those are being cleaned up along similar lines.

The simplest fix is to drop mark and test isCaptain and isKeeper directly in each if. I am not folding the four loops into a helper. It would cut repetition, but the bodies after each count likely differ per team and per role, and this pass is meant as a readability cleanup that leaves structure and behaviour alone. PlayerIndex, Captincount and Keepercount keep their names and their resets. The only thing to confirm is that nothing else in the method reads mark, since the declaration goes away.

There are no edge cases to speak of: isCaptain and isKeeper are tested as plain bools, so the truth table is the same. A test should build a team with zero, one and several captains and keepers on each side and check that ValidateTeam leaves the same players flagged and the same indices chosen as before.